There is no test that an enemy already in reach of a player unit actually attacks when it would survive the counterattack. The AI seems to weigh the counter, so a skeleton next to Ledin could plausibly hold back or wander off, and nothing would catch that. I want a map-rule test that sets up a fight the skeleton survives and checks that on the enemy turn it picks Ledin, attacks from where it stands, both sides take damage, and play returns to free cursor on turn 2.

The existing map rule tests drive a real run with button presses and waits, then inspect `mapMainCTRL` and the units. Enemy targeting probably depends on damage estimates from `battleSceneManager.CalcDamageRate`, including whether the counter would kill the attacker. With stock stats I can't be sure the skeleton (unit 14) outlives Ledin's (unit 4) counter, so the scenario would be ambiguous. I'll use the usual opening to get to free cursor, move Ledin beside the skeleton and have him stand. Then I'll weaken him by lowering `p_Attack` and `p_Defense` by 20.

`charactorData` is probably a shared character row. Editing it in place could leak into other units or later tests. So I first give Ledin his own shallow copy by invoking `MemberwiseClone` through reflection, since it is protected, and only then change the stats. A new constructor or copy helper would be neater, but it would touch game code for a test-only need.

I'll state the precondition as assertions, not trust the numbers blindly. Ledin's damage to the skeleton must fall between 1 and the skeleton's HP minus 1, and the skeleton's damage to Ledin must be positive. If the balance ever changes, the test then fails at setup and doesn't misreport the AI.

Next I end the turn and wait, bounded at 1500, until `selectedUnitCTRL` is the skeleton and `targetUnitCTRL` is Ledin. Then I wait until `gamePhase` is 0 and `freeCursolMode` is 1000. The test should pin down four things. Ledin's HP drops below 100. The skeleton ends with HP above 0 and below 30, so the counter landed but didn't kill. The skeleton is still at (14, 22), meaning it attacked in place and didn't move. And no exceptions were raised.